Callers struggle to tell the two service-start routines in EvreMex apart. One returns as soon as the start request is sent, and the other waits for the service to reach Running, but "StartService2" says nothing about that. The waiting variant needs a name that states its behaviour, so callers pick the right one.

StartService sends the start request through sc.Start() and returns right away. The comment above that call already warns that an empty return string does not mean the service is running, and it points readers to StartService2 as the variant that waits for Running. The only thing separating the two public static methods is a numeric suffix, so nothing tells a caller that one blocks and the other does not. The name is the problem. I don't want to touch either method's behaviour.

I'll rename StartService2 to StartServiceAndWait. That means updating its declaration, its function header comment, the closing brace comment, and the cross-reference comment inside StartService. The method body and its string return stay exactly as they are. I could instead fold both into one method with a wait flag, but that changes the signatures and call semantics, and all I need here is clearer naming. Since this is a public method, every caller elsewhere in the project still needs a check and an update. Any reflection or string-based lookups of the old name need the same look. No existing test should change its expected behaviour, only the name it calls.